In SlotButton's OnClick handler, the string holding the endless-mode attribute pair that gets saved is named `temp`. That name says nothing about what it holds, so readers have to trace the switch to understand the saved value. It should be renamed to say what it is, with behavior unchanged.

OnClick picks a random result with UnityEngine.Random.Range(1, 4), so 1 through 3. Each case starts both slots scrolling on two of the three values and writes the matching pair ("2,3", "1,3" or "1,2") into a local string. That string is then saved through GameRunningData.SaveData under Pref_Key.EndlessAttributes. The local is called `temp`, which suggests a throwaway value, but it is the actual data being persisted. I'll rename it `attributes` to match the preference key it is stored under.

This is a pure rename of a method-local variable. It keeps the same initial string.Empty, the same assignments in every case, and the same save call. Nothing outside the method can refer to the local, so no other code needs to change. The saved format stays the same, so anything that reads EndlessAttributes is unaffected. A test would only need to confirm that each result still saves the same pair string.